The messaging chat tests carry checklist-style prefixes such as J21_J22_, J23_ and J26_ in their method names, and a class comment referring to "J21-J26". These codes mean nothing to anyone reading test output or the code today. The tests should be named only by the behaviour they check, so that test runs and the source describe themselves without an outside numbering scheme.

The ChatTests class in Daltalor.Tests.Messaging has five facts. Each one starts with a code tied to some scenario list: J21_J22_ChatBothWaysWithTypingAndBlink, J23_OfflineMessagesAtSignInHeadlinesAndMailAlerts, J24_BroadcastToCheckedContacts, J25_TabsDetachAttachTimestampsAndEncryptedSave and J26_HistoryPeriodsAndHistoryManager. The class comment opens with "J21-J26:". The descriptive part of each name already says what the test covers, so the prefix only adds noise and ties the code to an index that nothing in the source explains. I will drop the prefixes from the method names and the range from the comment, and change nothing else. The test bodies, the Collection(ClientKit.Name) attribute and the bob peer setup stay exactly as they are.

Renaming keeps each name unique within the class, so xunit discovery is not affected. One thing can break: anything that selects tests by the old names, such as filter expressions, CI scripts, docs or a tracking sheet that points at J2x. That needs a grep across the repo. The same prefix scheme probably appears in other test classes too, and those should be renamed in the same way so the suite stays consistent. No new test is needed. The check is that the suite still discovers and runs all five facts under their new names with the same results.